A clan that a player finds only by searching cannot be joined today. Its page opens from the search results but shows no join button, because the client does not know that clan's type or required trophies. This mostly affects clans founded after the suggestions were loaded, and a search is the only way to reach them. Opening any clan other than the player's own should offer a join button. For suggested clans the existing conditions still apply, and for clans known only from a search the backend decides whether the join is allowed.

In ShowClanLeaderboardModal, the JoinButton is active only when the clan is not the player's own, clanData is non-null, and clan.CheckClanConditionsMet passes on its requiredTrophies and clanType. A clan reached only through SearchForClan or AdvancedSearchForClan has no clanData, so the null check hides the button and such a clan can never be joined. I could fetch the clan's full details before drawing the page. But the search results do not carry type or required trophies, and the backend already checks the join when JoinClan posts it. So I will show the button when clanData is null, keep the CheckClanConditionsMet test for suggested clans, and leave it hidden for the player's own clan. The doc comment, which currently says search-only clans show neither button, has to say this instead.

The clan test should prove the whole path. I will add a clan with ID 5, named "Kingsway Athletic" and with an empty member list, to the backend state after the suggestions exist. The simple search for "kings" must then list "Coastal Kings" and "Kingsway Athletic". Clicking the last row opens the page, and the test checks that JoinButton is active. Clicking it must end with data.clubData.clanID equal to 5, the backend club's clanID equal to 5, and Member(5) true.

Ordering matters for the waits. Because the new clan has no members, the advanced search with a minimum of 2 members should still return only "Northside Legends" and "Coastal Kings". I will run the advanced search first, so its wait only needs a non-empty list, and then run the name search. That search has to wait until "Kingsway Athletic" appears, because rows from the earlier search are already showing and a plain non-empty check would pass too soon.